Tidy a few spots in the bootloader test code where a value goes into a throwaway local and is used once right after. The command-sending paths and the CRC mismatch branch read as noisier than needed. Behaviour must stay exactly the same.

In three places the code sets a single-use local and then consumes it on the next line. After the "\r\n" write and the sleep, `bytes` holds the ASCII encoding of `commandString` and is passed to `client.Write`. Inside the five-try loop, `bytes` holds `cmd.ToBytes()` before the write. On the CRC mismatch branch, `message` is set to "CRC错误" and then passed to `AddMessage`, followed by `return false`. I plan to inline each value straight into its call. The same expression is evaluated in the same order, so nothing observable should change.

The one real risk is `message`. If it is an out parameter or a field that callers or later code read, dropping the assignment changes what they see, and an out parameter must be assigned before `return false` or the code will not compile. I still need to check its declaration. The loop case is fine because `cmd.ToBytes()` runs on every try either way. Existing tests of the CRC failure path should still pass, and they should confirm what `message` holds afterwards.